The search model exposes its parsed query text through a property whose name is misspelled as "QueryStringForSeacrh". The typo is awkward for anyone reading or calling the API. The property should be spelled correctly everywhere it is used, and the parsing behaviour should stay the same.

SearchModel in the SpeedFilters plugin has a public string property named QueryStringForSeacrh. FromQueryString fills it from the trimmed "q" value. The test SearchQueryStringReadsAdvancedKeysOnlyWhenAdvanced asserts against it, both for the simple case, where it expects "apple mac", and for a null query string, where it expects "". The only problem is the misspelling. I rename the property to QueryStringForSearch in place instead of keeping the old name as an alias, because an alias would keep the typo alive. Since the property is public, every reference has to move with it, and the compiler will point out any I miss.

The default value of "" and the initializer logic stay as they are, so nothing else needs to change here. Other code, such as views, serializers, or anything that binds to the property by name as a string, still needs a look, because the compiler won't catch those. The existing test only needs its two assertions updated to the new name. It already covers the trimmed value and the null input.